The command that opens a drive file from the command line and exports its content still depends on the old main window and its file-opening and saving helpers. The application now runs on the DCT main window, so the command no longer works. It should work again with DCT for every input it accepts: a parameters file, a fault values file, a faults file and a zip holding parameters and faults. Each should produce the same exports in the output folder as before: parameters, fault values, and the fault table once the fault view has loaded. Logs must still be written when the command fails.

RunCommand starts by casting Application.Current.MainWindow to MainWindow3 and keeps that reference for the whole command. It takes the dispatcher from it, opens every file through mainWindow.OpenDriveFile, and finds the fault tree window through WindowManager.Windows[(DriveKey)drive].FaultTree so it can hook Loaded. In the finally block it passes mainWindow.Title to WriteOutput. SaveDrive does the same cast again and builds DriveSaver objects for three kinds of file: a DCP file, a DFV file, and a DFD file that comes from the fault tree's parameter table. The old comments already say that the cast gives null when the main window is something else. Under DCT that is now always the case, so the command fails as soon as it takes the dispatcher from the window.

The fix is to stop relying on the main window for anything that does not need it. Opening a file does not need a window, so every case should go through DCT.DriveFileOpener.Open. The dispatcher can come from Dispatcher.CurrentDispatcher, because the command runs on the main window's thread. The connect commands I am porting make the same assumption. WriteOutput then no longer takes the window title. Its signature has to change to match, and I need to check that nothing else still passes a title to it. The temp files in the zip case can be written with File.WriteAllBytes, since I no longer need the old FileContentReader helper.

The main window is still needed where a view is involved. The faults file and the second half of the zip case both open the fault tree and wait for it to load, so I want one helper for that. It casts to DCT.MainWindow, calls AddDrive, creates the fault diagnostics view through WindowManager.DriveWindows[drive].CreateFaultDiagnosticsView(), and subscribes OnFaultTreeLoaded. Keeping that logic in one place avoids repeating the lookup in both cases. The alternative is to keep a long-lived mainWindow local the way the old code did. That would bring back the cast at the top, where the parameters and fault values paths do not need it at all.

SaveDrive moves to DCT.SaveAs. Parameters use Type.PARAM_DPD and the fault values file uses Type.USER_SET_PAR, because a .dfv holds a user set. Both pass the drive's CommunicationSettings.Info, RootGroup, ConvPairTableStorage, SDTFormatManager and DCT.App.GetVersion(). The fault table case is the one that really changes. The old code read the parameter table from the fault tree window. The DCT view's table is built from the fault tree it loaded, so writing drive.FaultGroup with Type.FAULT_CSV should give the same rows. I still need to compare the output against the view's table to be sure. The output names stay the same: ".generic", ".VZFagr" and ".DFDmsg", each made from the input file's base name in the output folder.

Edge cases come next. In the zip case, the finally block deletes both temp files right away. That only works if DriveFileOpener.Open has read each file completely before it returns, and I should confirm that. Otherwise the fault view could load after its source file is gone. The faults case still closes the main window from the loaded handler rather than inline. Saving the fault table still depends on the fault view having loaded first. The finally block must still call WriteOutput when an exception escapes, for example when the input file does not exist.

A test should run each input kind and check that the expected file appears in the output folder. For a zip it should check that both the ".generic" and the ".DFDmsg" exports appear and that both temp files have been removed. It should also give a path that does not exist and check that the logs are still written.